The part-type constants in PartsClass have names that do not describe the parts they identify, which makes the code that dispatches on them confusing and easy to get wrong. Each constant should have a name that matches its part type, while the numeric codes stay exactly as they are.

PartsClass holds twelve int codes: 11, 12, 13, 16, 31, 32, 33, 36, 41, 42, 43 and 57. CreateParts uses these codes to pick a PartsUnit control, such as PartsUnit11 for 11 or PartsUnit31 for the 31/32/33 group. Several loops check for code 57 and read digit count and initial value through GetIntData with index 17. The names on these constants probably do not match what those parts are. For example, 57 is treated as a serial number, not a "NumberKirikae". I am renaming only the identifiers. The parts data stores and returns these codes through GetPartsType, so changing a value or moving to an enum with new numbering could break layouts that are already saved.

The risky edge case is name reuse. PartsImage moves from 36 to 16, and PartsBarcode moves from 31 to 41. Any leftover reference to those two names will still compile but will silently point to a different code. I need to search for them across the project and not rely on compile errors. I am updating CreateParts and the serial-number loops myself. A test should pin each constant's value and confirm that CreateParts still builds the same PartsUnit class for every code.